When the game runs under the test host, the buttons on an alliance member's page do nothing. That covers writing to the member, sending resources, reinforcing, promoting, demoting and removing. The donate and reinforce buttons on a help request and the send button of the send-resources dialog also do nothing. Tests need to press all of these buttons to cover member management and resource sending, so each one should send its action the way the other alliance dialogs' buttons already do.

PlayerHost registers, for each dialog or item type, which of its buttons send which message to its gameObject. It does this through Host.Holds with the Sends helper, and that already covers the sign-in dialog, gift items, the alliance search and the diplomacy panel. AllianceMemberDetailsInfo, AllianceDonateItem and SendResourcesContent have no such registration, so the test host cannot drive them. The new tests want to promote, demote and remove a member from his page, check that demote is disabled for a vassal, and send the leader resources, so these buttons have to work.

I'll add three Holds entries next to the other alliance ones, in the same pattern. SendMsgMember goes to btnSendMsg, SupportMember to btnSupport, RefinceMember to btnRefince, PromoteMember, DemoteMember and RemoveMember to their buttons, OnDonate and OnReinforce to the donate item's buttons, and Send to sendButton. The message names must match the handlers exactly; "RefinceMember" is an odd spelling and I need to check it against the component's method. The tests should press through the confirmation dialog for promote, demote and remove. They should wait on the membership role changing and the member count dropping, and use FinishTheMarch to see the sent resources arrive.